The marketplace sell and buy boxes misbehave on bad input. Typing text that isn't a whole number makes the handler throw instead of quietly doing nothing. Typing a negative number into the sell box runs the trade backwards, adding lumber and taking coins. Bad or non-positive input should never throw or move resources the wrong way.

Right now `LogSell` and `LogBuy` call `Convert.ToInt32` on the text box contents twice: once inside `print` and once for the assignment. On text that isn't a whole number this throws. The only thing that "skips" the trade is the exception ending the handler, which is fragile and noisy. `LogSell` also has a second problem. Its guard only checks `lumberNumber >= sellAmount`, so a negative amount passes. Subtracting it then raises lumber, and adding it to `coinNumber` lowers coins.

I'll parse with `int.TryParse` into `sellAmount` and `buyAmount`. Unparseable text then gives 0 with no exception, and I print the parsed value once instead of converting twice. For selling, I'll add `sellAmount > 0` to the guard so zero, failed parses and negatives all skip the trade. The buy guard lies outside this edit, so I still need to check whether it rejects zero and negative `buyAmount`. `XPExchange` parses its fields the same way and gets the same `TryParse` treatment, plus a positivity check before banking. Tests should cover empty text, non-numeric text, a negative sell amount, a sell larger than the lumber held, and a normal valid sale.